The object-adding and object-removing code on this page class is full of explicit casts that do nothing: casting `this` to `IPage` or `object`, casting `null` to a type, wrapping lambdas in `Action` or `WaitCallback`, and casting comparers and collections to interfaces they already implement. This clutter makes the batch-loading and selection logic harder to read and review. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same overloads are called, the same events fire, and objects are added, selected and removed as they are today.

The class adds objects one at a time or in batches. It hands them to the ink panel's visuals, keeps `ObjectList` sorted with `ZIndexCompare`, and optionally selects the new objects through `ControllerAdorner`. When asked, it also raises the mode-change event through `EventPool.Instance.DoEvent`. The asynchronous path queues work on the thread pool, marshals each object onto the panel dispatcher, waits on `m_LoadEventWaitHandle`, and clears that handle at the end. All of this works. The problem is readability. Almost every call site carries a cast the compiler would infer anyway, such as `(IPage)this`, `(IPage)null`, `(EventWaitHandle)null` and `(IComparer<IObject>)new ZIndexCompare()`, and the nested `(Action)(() => ...Invoke((Action)(() => ...)))` forms need extra closing parentheses that are easy to miscount.

I will remove each cast only where dropping it cannot change which overload the compiler binds to. Assigning to `CurrentPage` or `m_LoadEventWaitHandle` works without a cast, because the target type is fixed by the property or field. `List.Sort` has an `IComparer<T>` overload and a `Comparison<T>` overload. A `ZIndexCompare` instance can only match the first, assuming it implements `IComparer<IObject>`, which the existing cast already implies. The single-argument `QueueUserWorkItem` only takes a `WaitCallback`, so the bare lambda binds the same way. The `BeginAdd` select callback is already typed as a delegate parameter, so the outer `(Action)` is redundant.

One cast I deliberately keep is `(Action)` on the `currentDispatcher.Invoke` call that sets `m_LoadEventWaitHandle`. That lambda's body is an assignment expression, so it has a value. `Dispatcher.Invoke` offers both an `Action` overload and a generic `Func<TResult>` overload, and without the cast the compiler could choose the `Func` form or report ambiguity. The block-bodied lambdas passed to `m_CustomInkPanel.Dispatcher.Invoke` return nothing, so they can only be `Action` and are safe to strip. This is the tempting mistake: removing every cast uniformly would quietly change this one call.

Two spots still need a look before I trust them. The first is `DoEvent`. I am dropping `(object)this`, and if `EventPool` has an overload whose sender parameter is more specific than `object`, the call would now bind to it. I need to confirm the overload set. The second is `AddRange(objects)`. That call is fine if `objects` is already an `IEnumerable<IObject>`, which the `BeginAdd` and `AddObjectCommand` usage suggests, but I will check the declared parameter type. If `ControllerObjectList` has its own `AddRange` overloads, I will check those too.

Nothing else in the file has to change. The comments about ordering still hold, because the statement order stays the same. These comments cover why the z-index shift happens before the insert, why `Invoke` is synchronous, and the 5000 ms wait. The `lock (this.m_BatchLock)` and the catch that resets the wait handle are untouched apart from the null cast.

Since this is meant to be behaviour-neutral, the main check is that the project still compiles with no new warnings about ambiguity. Existing tests should pass unchanged. If I add coverage, it should pin down three things. First, the asynchronous select path ends with `ControllerObjectList` holding exactly the added objects. Second, when `isChangeMode` is set, the mode-change event still fires with `InkMode.Select` and the page as sender. Third, after a batch finishes, `m_LoadEventWaitHandle` is null and `ObjectList` is ordered by z-index.